Two bugs in the animated sprite class. Setting the current frame accepts numFrames itself and negative values, so it can select a frame that doesn't exist. Also, ToStringAlt writes a rate that FromSting doesn't read back the same way, so saving a sprite and loading it again changes its animation speed.

The frame setter only throws when value > numFrames. Frames are counted from zero, so numFrames is already one past the last valid frame, and a negative number passes the check entirely. I'll reject value >= numFrames and value < 0 with the same IndexOutOfRangeException. The comment that says only values above numFrames are rejected is now wrong, so it goes.

In ToStringAlt the ninth field is FPS. That slot is probably meant to hold the rate in frames per second, the way FromSting parses it, but the FPS property seems to hold a different representation. Writing toAdvance instead should fix the round trip. I'll extend the comment to say which unit the field uses. A test should build an Animated, serialize it with ToStringAlt, read it with FromSting, and check that the two strings match. It should also check that frame numbers equal to numFrames or below zero throw.